Item stats read from the XML data files come out wrong on devices set to a locale that uses a comma as the decimal separator. Values like "1.5" then fail to parse and quietly fall back to defaults. Decimal attributes need to parse the same way on every device locale.

Right now LibItem.getXMLAttrFloat calls float.TryParse with only the text and the out value, so it parses using the current culture. The data files write decimals with '.', so under a comma-decimal locale, "1.5" either fails to parse and retVal falls back to defaultValue, or it gets misread. Which one happens depends on how that culture treats '.'. The data is authored in a fixed format, so parsing should not depend on the device at all.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and add the System.Globalization import. I'm not rewriting the text or swapping commas. The doc comment needs to say that '.' is the separator whatever the locale is. The same helper is copied in StoreItem, DSXMLReader and TiledMap, while MapObject, Missions, TiledTileset and GameControl.TryParseVector2 call float.TryParse the same way, and each of those needs the same fix. A test should set a comma-decimal culture and check that "1.5" reads as 1.5 and that unparseable text still returns defaultValue.